The enemy death-drop code and several other scripts use misleading or meaningless local names. In the enemy's drop logic, the soul drop and the diamond drop are both held in a variable called `itemEnergy`, although neither is an energy item. This makes the code hard to read and review. I want these names to say what they hold, and small leftover clutter such as needless casts and throwaway temporaries tidied up. Gameplay must not change: what drops, where it drops, how large it is, and what it is worth all stay exactly as they are now.

When an enemy dies, the drop code spawns a Soul item if `attr.SoulsSpawn > 0` and a Diamond item if `attr.DiamondSpawn > 0`. Both blocks store the spawned item in a local named `itemEnergy`, which is a copy-paste name. The drop then gets initialized, gets its `BuffValue` from attr, and is added to `gs.ListItems`, and the diamond is scaled to 1.25. I'll rename the two locals to `itemSoul` and `itemDiamond`. Each name lives inside its own if-block, so neither rename can collide with the other or with anything outside. The boss-reward spawn casts `deadPosition` to Vector3 before passing it to `SpawnItem`. I'll drop that cast, which assumes `deadPosition` already converts to the parameter type. I still need to check its declared type so the call resolves to the same overload. `SetWeapon` builds a temporary `itm` only to assign it to `_currentWeapon`, so I'll assign the lookup result directly.

Other scripts get the same treatment. That means `local`, `temp1`/`temp2`, `g`, `cd1`/`cd2`, `MinusTime`, `Message1` and `tmpColorAL` become descriptive names. I'm choosing plain renames over a deeper refactor, such as merging the near-identical soul and diamond blocks, because the goal is readability with zero behavioral risk. Merging them would mix structural change into a naming pass. Every renamed local has to be updated in all its uses, including inside lambdas like the DOLocalJump OnComplete callbacks. Renamed private constants such as the buff messages can only be referenced inside their own class, so a search there is enough.

Since nothing should behave differently, tests should pin down the current outcomes. A soul drop carries `SoulsSpawn` as its BuffValue. A diamond drop has scale 1.25 and carries `DiamondSpawn`. The boss reward ends up at the chosen spawn position with a rotation of (0, 0, 90) and the right `rewardId`. `SetWeapon` still sets `_currentWeapon` to the weapon found for the given id. A clean compile is the main guard for the renames.